Several parts of the engine, view and controller use names for these timeline-edit enum values that the shared data classes don't define. Examples are Move, Trim, ePrev, eNext, LeftOrRight, OK, TleDelete_Refused and EXCEPTION. Some of that code also expects edit-operation kinds beyond MOVEBLOCK, MOVENL, TRIM and SPEED, so it fails to compile. Every spelling in use should resolve to the matching existing value, and the values already in use must keep their numbers so that stored and exchanged data still match.

Today the edit-operation enum stops at SPEED. NearestTransitionType has only PREV, NEXT and BOTH, and TleDeleteResult has only its four SUCCESS/ERROR* members. Callers across the project use many other spellings for the same ideas, such as Left/Before/TTPrevious for PREV, A_OR_B or MouseOver for BOTH, TleDelete_OK for SUCCESS, and TOOMUCHOP or TleDelete_Refused for ERRORWITHOUTROLLBACK. They also name operations like NLZoom, Position, SelectedBlock, Transition and TransitionCentered that don't exist.

I could rewrite every caller to the canonical names. The sibling enums in the project are getting aliases instead, though: TrimMode gets A/B/AB, Modes gets Insert and Overwrite, and Settings gets the same treatment. So I follow that pattern. I add each alias as a member assigned to its canonical value. I append the genuinely new operations after SPEED so that MOVEBLOCK through SPEED keep their implicit numbers, and I put all aliases last so they can't shift any implicit numbering. TlePlaySteps goes out of this file. I still need to check that every reference to it, including its -1/0/1/2 meanings, still resolves, probably to a definition elsewhere, so nothing is left dangling or duplicated.

Aliases have known side effects. A switch that lists both an alias and its canonical name as case labels becomes a duplicate-case error. ToString on an aliased value may print either name. Enum.GetValues returns repeats. Any code that relies on those needs a look.

A test should pin that each alias equals its canonical member, that the original members keep their previous numbers, and that the new operation members come after SPEED and don't collide with it.